In the reconfigure table dialog, the user can drag the list view's column headers and resize its columns, which breaks the layout the form sets up. The columns should be able to keep the widths the form assigns, so the dialog stays readable and consistent.

The reconfigure table form probably uses a plain System.Windows.Forms.ListView today. That control lets the user drag any column divider, and nothing stops the widths from changing once the form has laid them out. I want a small ListView subclass placed in the SolriFen.TablesDialogsComponents.PoppyDialogs namespace. It has a LockColumnSize property, and it overrides OnColumnWidthChanging. When the lock is on, it cancels the event and sets NewWidth back to the column's current Width, then still calls the base method so that any subscribed handlers see the event. Doing this in the control, instead of through an event handler on the form, keeps the behaviour reusable. The form's own code can still set widths directly, which is the point of making the lock a property.

There is more work to do. The form's designer code still needs to be switched to create the new type and set LockColumnSize. I should check that setting widths programmatically is not blocked. I believe it is not, since the changing event mostly comes from user drags, but I'm not certain. A test should confirm that a drag attempt with the lock on leaves Width unchanged, and that with the lock off resizing behaves normally.